When location services are off, tapping start measurement should not scan straight away. The user should be asked to turn location on first. This must happen both when the app already holds location permission and when that permission is granted during the tap. Otherwise the Bluetooth scan runs and finds nothing.

Today, in the permission-result callback, once REQUEST_ACCESS_COARSE_LOCATION is granted the activity calls DoScanBluetoothDevices directly. A user who only now grants coarse location therefore skips any check on whether the location service itself is on. Scanning then starts with location off, which on Android typically returns no devices. The path where permission was already held probably goes through some location-service check. I'll confirm that, and point the permission callback at CheckLocationService too, so both routes end in the same gate. That beats copying a check into the callback.

The test needs to cover both branches. I'll make it a theory over grantedBefore. For the true case I set Host.GrantedPermissions to null, meaning already granted. For the false case I use an empty set, so the request is made and then granted. In both cases LocationHost.On is false, and I tap measurementCategory_startMeasurement. I'll pin that the last Dialog's message equals the enable_location_service string. I still need to check that the test host grants requests and calls back the way the real flow does.